In the port-loading loop that reads each port element from the settings file, the local that holds a port's data is called `po`. The name is cryptic and hard to follow beside `id`, `el_tx` and `el_rx`. Rename it to something descriptive so the loop reads clearly for whoever maintains it next. Loading behaviour must not change: which ports get data, how transmitters and the receiver are read, and what ends up in `Port` all stay as they are.

For each port element, the loop parses the `FrontPort` ID with `Enum.Parse`. It then tries to fetch the existing `PortData` from `Port` into `po`, or creates a new `PortData(this)` when the file names a port the configuration lacks. Each Transmitter element is deserialised into `po.Tx`, with its ID and Parent set. The first Receiver is deserialised into `po.Rx`, its Parent is set, and `Extrapolate` runs on it. Finally `Port[id] = po` is assigned. The only problem is readability: `po` says nothing about what it holds, and it is used ten times across the block.

I'm renaming it to `portData`, which matches its type and sits clearly apart from `Port`, the dictionary. I'm keeping the other short names (`el_port`, `el_tx`, `el_rx`, `id_tx`) as they are so the change stays narrow, even though they could also be tidied. The variable is local to this loop, so nothing outside needs to change. I still need to check that no other local in the enclosing method is already called `portData`, because that would be a compile error. Because behaviour does not change, no new test is needed. The existing load tests should pass unchanged, including the cases where a file port is missing from the configuration and where a configured port is missing from the file.